In the routine that builds monitor tasks from a route, a six-slot local array holds the values written into F_NumParam1 through F_NumParam6. It is named `Adll`, which tells a reader nothing. It holds pick and drop coordinates for stacker commands, the source device for robot command 7, and coordinates for AGV orders. Anyone tracing which value ends up in which column has to work the meaning out from the INSERT statements. Please give it a name that reflects what it holds, with no change to behaviour or to the SQL that gets produced.

The method declares `int[] Adll = new int[6]` next to `handoverIndex`, `assocIndex` and `rgvOrder`. It is then filled in several branches. In the stacker branch, slots 0 to 2 take the pick side from `addL` and slots 3 to 5 take the drop side from `addAShelfLayer`. In the robot and command-7 branches, slot 0 takes `prirtempS[0]` or `tempPrior[0]` and the other slots are zeroed. The AGV branch copies `addL` and `addAShelfLayer` the same way as the stacker branch. Every INSERT into T_Monitor_Task then writes slots 0 through 5 into F_NumParam1 through F_NumParam6 in order. `DeviceAndOrderExitInMonitor` also receives slot 0 for command 7.

The problem is only the name. `Adll` is unclear and hides the fact that the array is exactly the F_NumParam payload. An existing comment even has to explain that "Adll takes the pick side here". Because the same array is reused across branches with different meanings, the one thing all uses share is that it feeds the numeric parameter columns. So `numParams` is the honest name. Something like `coords` would be wrong for the robot case, where slot 0 is a device index rather than a coordinate.

I considered splitting it into separate pick and drop arrays, or giving each branch its own local. That would move away from a rename and toward restructuring, and it risks changing which values survive between branches. The array is declared once outside the branches. If a later branch does not overwrite a slot, it keeps whatever an earlier branch wrote. I don't want to alter that, whether or not it is intended, inside a naming change. A plain rename keeps the declaration position, the size of 6, and every assignment and read in the same place.

What has to change is every reference inside this method. That covers the declaration, the assignments in the stacker, robot, command-7 and AGV branches, the `DeviceAndOrderExitInMonitor` calls, and the string concatenations in each INSERT. The explanatory comment above `addL = new int[6]` also names the variable, so it needs updating too, or it will point at something that no longer exists. The array is a local, so nothing outside the method can depend on its name. I should still search the rest of the file for any other `Adll` to make sure I catch all of them. I also need to check that no other local in the method is already called `numParams`, which would cause a compile error or shadowing.

Edge cases are few. Where the robot branch and the later command-7 block fill slot 0, the zero assignments to slots 1 to 5 stay as they are. The AGV branch has a `tempPrior.Count > 0` guard that decides whether the drop slots are filled, and that guard stays. In the command-7 block, the slots are only reset when `tempPrior.Count > 0`, otherwise they keep earlier values. The rename preserves that exactly.

For testing, the SQL text built for each command kind should be byte-for-byte identical before and after. That means the stacker commands 4 and 5, robot command 7 and the AGV orders, all for a fixed route and task row. A test that captures the strings passed to `dbo.ExceSQL` and compares the F_NumParam values would pin this down. So would one that checks the arguments given to `DeviceAndOrderExitInMonitor`. Beyond that, a clean build is the main check.